When a player first unlocks a legendary item in the holiday shop, the item is marked owned, but its legendary level stays where it was, probably 0. It should start at level 1, so that newly unlocked gear shows and behaves as a real level-one item.

Today UpgradeLegItem reads legendaryGearLevels[legendaryId] and then branches on ownedGear. On the first press it only flips ownedGear to true and spends 5 giftPieces. Later presses raise the level, up to the cap of 10. The level is never set on unlock, so a freshly owned item keeps whatever level it had before, probably 0. That means the player pays 5 pieces for an item with no level, and the first real upgrade only brings it to 1.

The fix is to set the level to 1 inside the unlock branch, next to the ownership flag, and to leave the upgrade branch and the piece cost alone. I'll update the comment to match. The local legendaryLevel is read before the branch, so it still holds the old value. I need to check whether code later in the method uses it after the unlock. A test should unlock an item and expect owned, level 1, and 5 pieces spent. It should also check that one more upgrade gives level 2.